A featured prize dated across a month or year boundary, for example 25 Dec 2020 to 5 Jan 2099, never appears in the treasure house's featured list, even on days inside its range. Any dated row should apply from its start date through its end date, both included, so that prizes configured across a year's end show up and lead their machine's list.

Today GetSpecialtyList checks a dated row by comparing year, month and day separately: the year must lie between start and end years, the month between start and end months, and the day between start and end days. For a range like 25 Dec to 5 Jan, the month must be at least 12 and at most 1, and the day at least 25 and at most 5, so nothing ever matches. The summary comment even records this as behaviour. I will fold each date into one number, year times 10000 plus month times 100 plus day, and compare today's value inclusively against start and end. That gives proper date ordering without building DateTime objects from config arrays. Weekday rows with empty dates stay as they are, and I will update the summary comment to match.

The test should configure the diamond machine with a featured prize dated across a year's end and assert that 10016 shows today and leads List2, ahead of 10018, 10015 and 10014. It should also check that the first featured item slot in Frame123 is active.